The cancel-order audit log dialog is opened with a bare number, 2, as its log type. Readers can't tell what kind of audit entry is being recorded, and an accidental wrong number would go unnoticed. The call should name the log type it records.

When audit logging is enabled and the order has already been sent, this cancel path builds BELVANIA.AuditLog.AuditLog with the literal 2 as its first argument. It passes the user id, the order's ShortID and Id, Guid.Empty and ShowTotalReceived, then shows the dialog modally and disposes it. The 2 presumably means "cancel order", but nothing at the call site says so. The same literal is repeated in several other cancel handlers, and the merge-table handlers pass 6 in the same way. I'll use the named enum member AuditLogType.CancelOrder here, and MergeTable at the merge sites, so every call states its intent.

The other option is a local constant in each form. That would scatter the meaning again, so a shared enum in the AuditLog namespace is cleaner. Its underlying values must stay 2 and 6, because stored log entries probably hold the number. The AuditLog constructor also needs to accept the enum, or an overload for it; that still needs a look. The condition, arguments and dialog handling stay as they are. A test should pin down that CancelOrder equals 2 and MergeTable equals 6.